The bot area scripts are hard to read. Every Unity type is written fully qualified, several classes carry empty constructors, conditionals are written in a negated, inverted form, and the degree-to-radian conversion appears as a bare magic number. I want these classes, starting with the security bot area, rewritten in ordinary idiomatic Unity C# so they are easier to maintain and review. Patrol, sighting, dashing, siren volume and the debug gizmos must behave exactly as they do now. This is a readability pass only, with no gameplay change.

Right now `SecurityBotArea` writes every engine type in full: `UnityEngine.Transform`, `UnityEngine.Vector3`, `UnityEngine.Mathf` and so on. It also declares an empty public constructor and calls `base.GetComponent`. The speed and turn-speed properties read awkwardly as `!playerSighted ? 1f : dashAcceleration`. The sight-cone test and the gizmo drawing convert degrees with the literal `0.017453292f`. The siren volume is set through a negated chain, `!bot || !lightSpinner || !lightSpinner.active ? 0f : 1f`. None of this is wrong, but it is noisy, and the sibling classes `BotArea`, `WanderBotArea` and `FlyBotArea` share the same style. I'll clean them up together so the family stays consistent.

The plan is to add `using UnityEngine;` at the top and drop the qualifiers throughout. Each inverted ternary becomes the positive form with its branches swapped, for example `playerSighted ? dashAcceleration : 1f`. By De Morgan, the volume expression becomes `bot && lightSpinner && lightSpinner.active ? 1f : 0f`, which keeps Unity's implicit bool conversion on the objects. The magic literal becomes `Mathf.Deg2Rad`, which should be the same float value, so the cone threshold does not move. The gizmo method has two locals that only hold `Vector3.zero`; I'll pass `Vector3.zero` straight to `Gizmos.DrawRay` instead. The empty constructors go, because the compiler supplies an identical default one, and the needless `base.` prefixes on inherited Unity calls go as well.

I'm choosing a pure mechanical rewrite over any deeper restructuring. One alternative would be to pull the shared `sightCone` cosine check, which appears in both the security and fly bots, into a helper on `BotArea`. That changes structure and widens the review. It is tempting, but it belongs in a separate change. Keeping the method bodies line-for-line equivalent means a reviewer can check each edit locally.

The edge cases are mostly about names. Once `UnityEngine` is imported, short names like `Random`, `Debug`, `Color` and `Object` could clash if a file also imports `System` or `System.Diagnostics`, or if the project defines its own types with those names. These files appear to import nothing else, but I still need to check the project for a custom `Script`-adjacent type named `Transform`, `Color` or similar. In `UpdateRotation` the flattened velocity can still be zero, which makes `LookRotation` warn. That behaviour stays as it is, and I'm keeping the existing comment. I also need to confirm that the negation flips are exact. A strict `>` against the cosine must stay strict, and `blindTimer > 0f` in the fly bot must keep the same comparison.

Alongside this file, `BotArea` gets the same treatment, including its `RotateTo` wraparound ternaries, and it drops the `partial` modifier. I need to check that no other file declares a partial piece of `BotArea`; otherwise that drop breaks the build. `WanderBotArea` and `FlyBotArea` receive the same edits. Any other `BotArea` subclasses in the project probably deserve the same pass, and they need at least a compile check, since they may still rely on the removed empty constructors only implicitly.

Testing should pin down that behaviour is identical. For the security bot, `speed` and `turnSpeed` should equal the base value when the player is not sighted and the base value times `dashAcceleration` when sighted. Siren volume should be 0 when the bot is missing, when `lightSpinner` is missing, or when the spinner is inactive, and 1 otherwise. A player exactly at half-cone should give the same sighted or not-sighted result as before. It is also worth confirming that the scenes and prefabs still deserialize their public fields, since the field names and types are unchanged.